When a client sends a request body with chunked transfer encoding and no Content-Length through the host's service proxy, the body never reaches the backend service. Chunked POSTs should be forwarded with their full body, like requests that declare a length.

In HttpRequestForwarder, the body-copy step returns early when original.ContentLength is null. A chunked request has no Content-Length, so its body is dropped silently and the backend gets an empty request. The copy also passes ContentLength.Value as the CopyToAsync buffer size, which cannot work without a length. I plan to keep the early return for requests that have neither a length nor a Transfer-Encoding header. When the length is unknown I still copy, using a fixed 81920-byte buffer instead of sizing it from the declared length. Requests with Content-Length 0 still skip the copy, as they do now. While in the forwarder, the image FileStreamResult path returns without setting copy.StatusCode, so I set it there to carry the upstream status.

In the host tests I add a chunked POST to the echo service. It sets TransferEncodingChunked on the request, expects 200, and checks that the echoed payload contains the escaped "b":2. That shows the body got through.